When a teacher saves a cloud scan text file to their computer from the scan window, the saved file does not hold the scan's text. The page hands over the file's cloud address, and that address is what gets written to disk. Saving should produce a local file containing the actual text stored in the cloud, so teachers get their scan's content.

Right now the save handler in the scan form shows saveFileDialog1 and passes fileTxt straight to FileHelper.CreateFileAndInsertInfoWith. The page calls this through the bound dxMyTxtSave method and passes the cloud file's address with a token appended, not the text itself. So the local file ends up holding that address. The fix is to treat fileTxt as a Uri. I open the blob with AzureHelper.Instance.GetBlobStreamBy, using StorageHelper.GetSchoolStorageSAS(), read it to the end with a StreamReader, and write that string instead. The reader goes in a using block so the stream is closed. I keep the existing file helper and dialog flow, with the default name "新建文件", rather than adding a separate download-to-path routine. The URL already arrives with a token, and I'm probably fine passing the school SAS again; that overlap still needs a look. Non-ASCII text has to come through intact, since StreamReader's default encoding decides how the blob is decoded.

The test should upload known text, including Chinese characters ("扫描 2468"), to a fresh blob under the teacher's scanimages folder with UpLoadTextBy. It then calls dxMyTxtSave with the tokenized URL, picks a temp file in the dialog, and asserts that the file holds exactly that text. It deletes the temp file afterwards, as the neighbouring export test does.